Extracting some zip entries fails or produces nothing. The archive code sizes its read buffer from the entry's declared size, but entries whose size is recorded after their data report -1 at this point. Every extraction path should handle such entries and write out their full contents, as it already does for entries whose size is known.

In three places in the Archive code, before copying an entry to a file or stream, I pick a buffer size with Math.Min(extractSize, entry.Size), where extractSize is 4096. That works when the size is known: a 100-byte entry gets a 100-byte buffer. But when the size is stored after the data, entry.Size is -1, so blockSize becomes -1. The read buffer built from it then probably fails outright, or the copy loop reads nothing. My fix is that a negative Size falls back to the full 4096 and the existing Math.Min is kept otherwise.

I prefer this to trusting entry.Size at all in the loop because the read loop already stops on the stream's end, so the buffer size is only a capacity. I have to fix all three copies the same way. I should also still check whether nTotalSize or anything after the loop compares against entry.Size, since a -1 there would misbehave. A test should extract an entry written with its size after its data and check that the output matches. It should also cover a zero-length entry, which still gets blockSize 0, so I need to look at how the loop treats that.